Several screens, including onboarding, account/loan details (account number, beginning principal balance, note date, term in months) and the transaction history detail view, still show text that does not go through the app's localized resource lookup. As a result those labels don't follow the user's selected language the way the review/payment strings in the same resources class already do. Each of these pieces of text needs to be reachable from shared code through the resource system, so that every supported language translates it.

The resources class in PrisaLix.Mobile.Core.Resources exposes each localized string as a static read-only property. Each property calls AppSession.AppResources.GetString with nameof of itself, as the Review_Payment_Title and Review_Scheduled_Payment_Title entries do. That is all the class offers for these screens today. Onboarding buttons, the register-account button, loan detail labels and the transaction history detail fields have no entry here, so views probably fall back to hard-coded text or cannot bind to a localized value at all.

I'll keep the existing pattern and add one property per missing key: AccountNumberLabel, BeginningPrincipalBalanceLabel, NoteDateLabel, TermInMonthsLabel, the three onboarding texts, RegisterMyAccountButtonText, and the TransactionHistoryDetail*Text family (amount, check number, description, effective date, paid interest, paid late fees, paid principal). Using nameof rather than a string literal keeps the property name and resource key in lockstep. The constants class uses literals, but I won't switch styles inside this class. Support strings go into SupportResources in the same way and the payment/address strings into the constants class with literal keys, so each group lives with its neighbours.

The main edge case is a key mismatch. If a resource file lacks an entry with exactly the property's name, GetString will probably return null or empty, and the label shows blank. So the .resx (or equivalent) files for every language need matching keys, and the views that render these screens have to be switched over to the new properties. A useful test sets up AppSession.AppResources, reads every public static string property on these resource classes by reflection, and asserts each one returns a non-empty value for each supported culture.